The barbarian camp component in the Pits gameplay code uses names that mislead readers. The field holding the building menu's challenge button is spelled "attactButton", and the local string built in Enable for the building label is called "downgradingText", though nothing is being downgraded. It is only the camp's name and level. Related Pits code has similar problems: a rubble method named "StartContruction" actually starts destruction, and there are terse names like "bM" and "b". These names should be fixed so the code says what it does. Runtime behaviour must not change.

In this component, Start looks up the BuildingMenu and stores its challengeButton in a private field named attactButton. Enable and Disable then show or hide that button and attach or detach OnAttackClicked on its OnClick event. Enable also builds two strings from Language.Get("WF_PIT_NAME_17"), "WF_STAT_NAME_1" and the level. One goes to buildingLabel with a newline, and the other goes to infoLabel. The first is held in a local called downgradingText, which is probably left over from copying another building's code. The field name is a typo, and the local name is wrong about what it holds. Both make the code harder to read.

I'm renaming the field to attackButton, which matches OnAttackClicked, and the local to buildingText, which matches buildingLabel. I'm not renaming the field after challengeButton: the handler already talks about attacking, and "attack" fits this component. The field is private and the local is scoped to Enable, so nothing outside this file can refer to them. I have to update every use, including the assignment in Start and the += and -= pairs in Enable and Disable. If one of those is missed, it won't compile. The other edits in this pass are different. StartContruction on RubbleComponent becomes StartDestruction, which its doc comment already describes. That method is public, so every caller needs checking, not only the ones I know of. Renames like bM to buildingMenu and b to block are purely local.

None of this changes behaviour, so a successful compile is the main check. A quick runtime check should still confirm that selecting a barbarian camp shows the challenge button and the label text, and that deselecting hides the button and unsubscribes the handler. A second select should not fire OnAttackClicked twice.